The target-visibility code in the tools namespace uses unclear local names: a direction variable carries an odd "mi" prefix, and a raycast result is called "temp". These names make the line-of-sight logic harder to read and maintain. I want clearer, descriptive names, with behaviour left unchanged.

The predicate that prunes targets computes a normalized direction from transform.position to target.GetTargetCenter(). It stores that in a local called miDirToTarget and then passes it to SeeTarget and TargetInView. A target is dropped when it is null, not alive, not seen, or not in view. SeeTarget casts a ray along that direction, writes the result into a RaycastHit named temp, and compares the hit collider's transform instance ID with the target's. The prefix "mi" is unclear, and "temp" says nothing about what the value holds. I want the names to match the parameter name dirToTarget and the usual Unity name hit, so the two methods read the same way.

This is a pure rename of locals inside the method bodies. Signatures, the order of the short-circuit checks and the raycast call stay the same, so no callers need to change. The lambda's local doesn't clash with SeeTarget's dirToTarget parameter, since they sit in different methods. No new test is needed. Any existing behaviour checks on target filtering should still pass unchanged, and the build compiling is the main thing to confirm.